The garage scene entry no longer builds. It still refers to page controller and ad controller members by names that the rest of the project no longer uses, and it imports asset and audio namespaces it does not need. It should compile against the current names and behave as before. Back on the entry page should open settings, and the ad hook should still be cleaned up on destroy.

Right now the back callback checks `GaragePageController.CurPage` against `PageType.Entry`. It either opens the Setting page or steps back. Start subscribes `OnFeatureAdShow` to `ADController.featureAdShowAction` and sets `m_notificationWay.enabled` from `GaragePageController.NeedShowing`. OnDestroy pops the back handler and unsubscribes. Related code elsewhere is moving to other names: `GaragePageController.CurrentPage`, for example, and dropping `Lantevan.Asset.Audio` imports. So this file probably breaks the build on stale names. The fix is to point it at `CurrentPage`, `onChartboostInterstitialDismiss` and `isGarageScene`, and to drop the two `Lantevan.Asset` usings.

The risky part is meaning, not spelling. I need to check that `isGarageScene` really gives the notification toggle the value `NeedShowing` used to give. I also need to confirm that firing `OnFeatureAdShow` when a Chartboost interstitial is dismissed is the timing the handler expects. The subscribe and unsubscribe must name the same static event, or a destroyed entry keeps getting called. Without the usings, nothing else in the file should still need those namespaces. A test should pin down that Back on Entry goes to Setting, and that after OnDestroy, raising the event no longer reaches the entry.